When more than one test in a run loads Main_Form, the test process ends partway through. The first load leaves the licence state set, and a second load with it set ends the process. Each test should start from the first-start state so UI tests can run together in one session.

SysUi is the per-test fixture. It starts a Closer timer with a 50 ms interval that dismisses stray dialogs, and its Dispose only disposes that timer and clears it. Nothing puts back the shared state that Main_Form's load leaves behind. GlobalVB.gActiveCode stays set after the first test that opens the form, so the next test that loads Main_Form takes the path that ends the process and brings down the whole run. Dispose runs after every test, so resetting gActiveCode to 0 there gives each following test the first-start state. I don't need to touch each test, and I'm only restoring what a fresh process would have, not changing how the application behaves.

GlobalVB is probably not public to the test assembly. So I reach it by reflection through Main_Form's assembly, using the type name "Restaurant_POS_F_PayBill.GlobalVB" and the field name, rather than widening its access in the product just for tests. The cost is that the strings are brittle. If the type or field is renamed, GetType or GetField returns Nothing and Dispose throws a NullReferenceException, which at least fails loudly. The boxed 0 also has to match the field's type, which still needs a look. I'll update the summary comment to say why the reset is there. A test should load Main_Form in two separate tests in the same run and check that both complete.